When the AI asks hints for the best action, the winning hint result can still carry actions that another hint has marked as excluded. A caller that picks from that result may then take an excluded action. The best result should offer only actions that are not excluded.

At present the results are sorted by primary, secondary and tertiary score. The filter then drops any result whose actions are all in excludedActions, and the first result left is returned as it is. A result survives if even one of its actions is not excluded, so it comes back with the excluded actions still in AvailableActionModels. Whatever reads that list, probably GetBestAvailableActionModelOrNull taking the first entry, can then pick an action that an Exclude hint rejected.

I'll keep the sort and the filter unchanged. After taking FirstOrDefault, and only if a result exists, I'll set its AvailableActionModels to just the actions that are not excluded. The filter already guarantees this list is non-empty. Another option is to filter every result's list before sorting, but only the winner is ever used, so trimming just that one is enough. One caveat: the result object is changed in place. Whether any hint function hands back a cached HintResult that would then stay trimmed needs a check. The test should give a DefensiveAction hint with two actions and exclude the first one. The best action returned must then be exactly the second one.